Calls into the shared string table use an unreadable method name in this file, the status-label helpers, and the options and designer code. The CSV export code calls what looks like the same lookup under a different name. Readers cannot tell at a glance that every call site fetches text from one table, and searching for uses means knowing two names. I want one clear, descriptive name for the string-table lookup used consistently everywhere. Every label, file name, format check and header must get exactly the same text as today.

In this file, each nested holder class has one or two small methods that set `statusLabel.Text`. They all build the text the same way. They take the table entry at 44090, then the current `rowCount`, then the entry at 44124, then an item string such as `MessagePath`, `FullName`, `subject` or `emlpath`. Some reach the label through `Owner.owner`, some through `Options`, and most through `CollectionHolder.Options` with the count from `RowHolder.rowCount`. The two fixed pieces come from `StringTable.StringDecoder.st6WfI50bB`, and that name says nothing about what the method does.

The real problem is naming, not behaviour. Elsewhere, the designer-style setup code uses the same unclear name for control names, button text and a font family. The options constructor and `OnExportButtonClick` use it for the export format and the demo text. The CSV export code, though, calls `StringTable.StringDecoder.GetString` with its own indices for the quote escaping, the output file name, the header and the edition checks. My guess is that these are the same lookup reached by two names. I still need to check the `StringDecoder` class to confirm that before I merge them. I'll call the single method `Decode`, because it says what happens: an index goes in and readable text comes out.

I could keep the old names and add a friendly wrapper instead. But that leaves two or three ways to call the same thing, which is the confusion I want gone. The repeated status-line code also invites a shared helper that formats "piece, count, piece, item". I'm leaving that out on purpose. Here the count comes from `Owner.rowCount`, `rowCount` or `RowHolder.rowCount`, and the label from different owners, so merging them is a separate and riskier refactor. A pure rename keeps this change mechanical and easy to review.

The main risk is changing an index while editing. 44090 and 44124 must stay exactly as they are in every status method. The same goes for 12134 through 12404 in the layout code, 0, 10, 196 and the format-check indices in the options class, and 4616, 1828, 626, 1856, 3294, 1752 and 662 in the export code. Evaluation order must not change either. The first method's comment notes that `rowCount` is read through `Owner` when the method runs, not when `MessagePath` was stored. A rename keeps that. The `SoftwareAs` comparisons in the export path also keep their present conditions. I'm not touching what those branches do.

Besides the call sites, the method definition itself in the string-table class has to be renamed. Any remaining callers in files I haven't edited yet need a search for both old names. A leftover reference will break the build, which makes missed sites easy to find. If `GetString` turns out to be a different method with different behaviour, I'll stop and not merge the two.

Tests should pin down that `Decode` returns, for each index used, exactly what the old method returned. A quick way is to compare outputs for 44090, 44124 and the export and options indices before and after, without relying on what the strings say. A status-label test should set a known `rowCount` and item string, call a method such as `ShowSubjectStatus`, and check that the label equals the two decoded pieces wrapped around the count, followed by the item.